The OnPassword forwarding code in the ActiveX wrapper uses throwaway local names like tempEvent. This makes the round trip harder to follow: the password and continue flag go out to handlers and their edits are copied back. Readers should see what each local is without tracing it. Behavior must not change.

Today OnPassword builds an IgtPDF2ManyXEvents_OnPasswordEvent from the incoming password and @continue. It raises it through parent.RaiseOnOnPassword and then copies the event's password and @continue back into the ref parameters. That copy-back is the whole point of the method, because the handler signature has no ref parameters. The name tempEvent makes the object look disposable when it actually carries the host's answer. Renaming it to passwordEvent says what it holds. The companion event-source code gets the same treatment (tempCookie becomes cookie, tempSinkHelper becomes sinkHelper, tempGuid becomes eventsGuid), so the naming stays consistent.

This is a pure rename. I keep the same constructor arguments, the same raise call and the same two assignments in the same order, and I don't restructure anything. A test should pin down that a handler changing password and continue on the event object still shows those new values in the caller's ref variables.